When a scheduled exchange task imports stock, product import is turned on automatically, but the product "changes only" versus "all" choice is left as computed earlier. A stock import can then run product import in the wrong mode. Product import should follow the task's mode.

When ESTaskSetting.Store and ESTaskSetting.Import are both set, the current code sets Settings.ImportStore and then forces Settings.ImportProducts to true. It does not touch Settings.ImportProductsChanges or Settings.ImportProductsAll, which keep whatever the earlier product-specific logic assigned. If the task itself doesn't request a product import, those flags are probably both false or tied to another setting. The result is product import switched on with no variant chosen, or with a variant that does not match the task. The task's mode is already held in OnlyChange. So inside the stock-import branch I set ImportProductsChanges to OnlyChange and ImportProductsAll to its negation, which keeps the two mutually exclusive.

An alternative would be to OR these into the existing flags. Overriding is simpler and matches the task mode. One case deserves a look: an explicit product import whose earlier flags differ from OnlyChange now gets overridden whenever stock import is on. A test should pin down both values of OnlyChange with a stock import: products on, exactly one variant set, and that variant matching the mode.